The logging extensions for IGLogEngine can record an error only when an exception comes with it, and they cannot record an exception at debug level. Callers want to log a plain error message with no exception, and log an exception with a message at verbose/debug level, without working around the API.

Today the extensions offer Error(log, message, exception), which forwards to an Error overload with a bool flag. There is also a helper that escapes braces in the message and passes it through FormattableStringFactory.Create to the static Write, together with a LogLevel and the exception. There is no overload for a bare error string and no debug variant that takes an exception. For Debug I copy the existing exception-logging pattern: brace escaping, FormattableStringFactory and the static Write, but with LogLevel.Verbose, so messages containing braces survive formatting. For the bare Error I call the engine's own Write(null, LogLevel.Error, message) with the null-conditional operator, so a null log does nothing. That call probably takes the text literally and needs no escaping, but I should confirm that.

Adding Error(this IGLogEngine, string) could change how existing calls bind. If an overload taking a FormattableString exists, interpolated-string calls may start choosing the new string overload, so the other Error overloads need a look. A test should pin down that Debug logs at Verbose with the exception attached, that braces in both messages come through unchanged, and that a null log throws nothing.